After a pop into the program counter, the recompiled functions set the CPSR Thumb bit from bit 0 of R14 rather than bit 0 of the address actually loaded into PC. Returns then switch ARM/Thumb state wrongly whenever LR and the popped target differ in their low bit. Fix this everywhere.

At the exit label of these functions, the code writes the CPSR with bit 5 cleared and then ORed with bit 0 of ctx.R14. The value that was jumped to, though, is r15, which is passed to Recomp.IndirectJump. On ARM, a POP or LDM into PC takes the new Thumb state from bit 0 of the loaded value, not from LR. LR is often left alone by the pop, or it holds something unrelated, so the state can come out wrong. The fix is to use the local holding the popped PC (r15 here) when computing the T bit. I keep the same mask and the same 0xFF field argument.

The same pattern shows up in many sibling functions, each with its own local name for the popped target, so every one of them needs the same substitution. Two sites in this file need it. A test should pop a Thumb address while LR has bit 0 clear, then check that CPSR bit 5 ends up set. It should also check the reverse case, where the popped address is even and LR is odd.